Generating the B3D route files for a program currently goes wrong in two ways. R142 trains are not handled by the switch statements that pick the service-pattern, LED and exterior-LED bound strings, so R142 programs do not get the same treatment as the R46, R160 and R188. The two LED templates are also mixed up: interior LED output is built from the exterior template, and exterior output from the interior one. Both problems need fixing so R142 routes generate correctly and every train gets the right LED text. The branch-list references also need to follow the models' move into the GalriRo namespace.

At the top of the generator, `GetB3DTemplatesB` fills two out parameters. The call site passes `templateExtLEDb` first and `templateLEDb` second, which is the wrong order for what that method returns. The result is that every placeholder substitution for the interior LED uses the exterior template, and the reverse. I am fixing this by swapping the arguments at the call site and leaving the method's signature alone. Other callers probably depend on that signature, so changing it would put them at risk. I still need to check how it assigns its outputs before I rely on the swap.

R142 support is missing in three places: the three `switch (RouteSystemService.CurrentSystem.Name)` blocks that compute SP, LED and exterior-LED upper and lower bounds. R46, R160 and R188 already share one branch in each of them. The R142 should take that same path, so I am adding `TrainType.R142` to each shared case group rather than writing a separate branch. The consist selection in the route system service also needs R142 to fall through alongside R46, so the active consist gets set from the argument that is passed in.

The models now live under `GalriRo`, and `ADivision.Branches.BranchesList` no longer resolves unqualified. I am qualifying it as `GalriRo.ADivision...` in this file, in the program loader and in the station editor forms. A test should cover three things. It should generate a small R142 program and confirm that each station file gets the bound strings from the shared R46/R160/R188 branch. It should confirm that the interior and exterior LED outputs come from the correct templates. It should also confirm that a branch missing from `BranchesList` still throws the existing `InvalidOperationException`.